The field-type table for order images, in St_Order_Image, is built by assigning into the function's own implicit return variable. That reads like a recursive call and is easy to misread or break. It should build the same five field-to-type entries in a plain local and return them explicitly, with no change in behaviour.

Right now `_Fields` assigns a new dictionary to its own name, which in VB is the implicit return variable. It then indexes `_Fields("orderimageno")` and so on. Inside the function, indexing `_Fields(...)` could be read as a call to the shared function rather than as access to the return value. That is confusing at best, and the compiler or a reader may treat it as recursion. Giving the function a clearly named local `d` and an explicit `Return d` removes the ambiguity. It also matches the style a reader expects.

The contents stay the same: "orderimageno" maps to Int32. "orderno", "Order", "docimgno" and "Docimg" map to Nullable(Of Int32), as the comment already explains for Order and Docimg. The capacity hint of 3 stays as it is, even though five entries go in. Callers such as the sanitizer probably depend on these exact keys, so a test should check that the returned dictionary has those five keys with those types.